Across the Frontier game code, the calls that instantiate prefabs still wrap the result in `as GameObject` or `(GameObject)` casts. With the generic `Instantiate` overloads these casts are redundant. They add noise and trigger redundant-cast warnings. The goal is to drop them everywhere in Frontier while leaving runtime behaviour exactly as it is.

In this file two asset-bundle callbacks instantiate a prefab with `MonoBehaviour.Instantiate(prefab) as GameObject`. One is the AmbientFF background piece, parented under `BG` and moved down. The other is the DoorFrameWinEffect, parented under the card and zeroed. In both, `prefab` is already typed `GameObject` by the callback signature. I expect Unity's generic `Instantiate<T>` to return `GameObject` for that argument, which would make the `as` a no-op. One difference is worth keeping in mind. `as` yields null on a type mismatch, while a direct typed return cannot mismatch. So the only behaviour at stake is the compile-time overload resolution, and there is no runtime difference to guard.

I'm removing the casts instead of suppressing the warning, because the same pattern shows up in the other Frontier scripts. I'm cleaning up each of those the same way, including the `(GameObject)` casts on chained `AddComponent` calls and one redundant `(State)` cast on `metaData.SlotsState`. There's nothing new to test beyond a compile.